The warehouse accounting-assignment screen mixes up companies and reports wrong results. The article list and the "families by article" filter pick up assignments that belong to other companies. Looking up a single article finds nothing unless it already has an assignment. The record loader says it succeeded even when no row exists. The "per article" checkbox is never enabled at family level and is not reset when the form is cleared. The check for lower-level entries always answers "yes". Each of these should reflect only the current company's real data.

Right now the article query in the form joins alm.Articulos to afcontable_Almacen on division, department, family and article only. It never matches Id_Empresa, so an assignment saved under another company shows up as this company's account and PorArticulo. The iOpc = 1 filter has the same gap. It keeps only families listed in "select distinct(Familia) From afcontable_Almacen where PorArticulo = 1", again for every company. I will put the company condition inside the LEFT JOIN's ON clause and not in the WHERE. A WHERE filter on A would turn the left join into an inner join and hide articles that have no assignment yet. I also add it to the subquery. Glb_Id_Empresa is concatenated like the other values here, so it goes through the same Replace of single quotes.

The single-record branch filters on A.Articulo. The assignment side of a left join is null when there is no row, so an article with no assignment yet can never be loaded for editing. Filtering on F.Articulo matches how the family, department and division are already filtered in that branch. The article comes back with empty assignment columns, and the COALESCE calls already turn those into blanks.

TraerDatosAfContable ends with Return True, which sits just before ErrHandler. Whatever the reader finds, the caller is told the load worked, and the fields keep stale values from the previous record. I will set the function's result to True only inside the HasRows block and leave with Exit Function. When there are no rows it then returns its default of False. The comment about returning True needs to say False instead. In the same block, chkPorArtiE.Enabled is guarded by Len(...) < 0, which can never be true, so the checkbox is always disabled. The intent is clearly to allow it only for a family-level record with an empty article, so the test becomes = 0. The clear routine also never resets chkPorArtiE. A PorArticulo value from one record would carry into a new entry, so it gets unchecked along with the other fields.

ValidaAfContableNivelInferior has three faults. It runs select count(*), which always returns exactly one row, and then sets True whenever HasRows. The answer is therefore always True. It needs to compare the count against zero. The Familia condition is guarded by txtDep instead of txtFam. The check exists to find entries below the current level. Counting the family's own row, where Articulo is empty, would make every family look like it has children. So the count has to be limited to Articulo <> ''. The comment should say it counts article entries.

Edge cases. A family flagged PorArticulo in another company should not bring its articles into this company's list. An article with no assignment should still load by itself, with blank accounts. With only a division filled in, the count should cover article rows under that division and nothing else. I should also check how callers react when TraerDatosAfContable now returns False. Any that ignored the result may now need to clear the fields.

A test should set up two companies sharing the same division, department, family and article keys. It should check that the list shows only the current company's account and PorArticulo. It should check that families flagged only in the other company are left out. It should load an article that has no assignment and expect the right result. It should also confirm the checkbox is enabled for a family-level record, unchecked after clearing, and that the lower-level check answers False when there are no article rows.